Building SQL literals from values breaks in a few cases. A null value throws instead of producing NULL. A float falls through to the generic path, so it gets culture-dependent formatting. The DateTime literal can pick up the thread culture's time separator, so it comes out wrong under a culture like Finnish. Generated SQL should be the same whatever the current culture.

CastTypeToString calls val.GetType() straight away, so a plain null throws before the existing DBNull and SqlTypes IsNull handling can return the literal NULL. I check for null first and return "NULL" there too. Decimal and Double already format with the invariant NumberFormat, but there is no Single case. A float drops to the default branch, which only doubles quotes on its text, so under fi-FI 2.5f probably comes out as 2,5. A Single case written the same way as Double fixes that.

The DateTime branch uses a fixed pattern, but string.Format without a provider takes the current culture. The ':' separators in "HH:mm:ss:fff" are culture-sensitive time separators, so Finnish would print 14.25.10. Passing CultureInfo.InvariantCulture to string.Format keeps the pattern and the CONVERT style 121 as they are. A test should run CommitAllDebug under fi-FI with double, float and DateTime columns and check the exact VALUES text. It should also call CastTypeToString(null) and expect "NULL".